The Equals(vendor, txnStrDate, dateFormat) lookup on transactions misses records that are plainly the same. A stored TxnDate with a time of day never matches a date-only string. Matching should compare calendar days only, consistently across every transaction type.

Today the method parses txnStrDate exactly in dateFormat under the current culture. With DateTimeStyles.None a date-only format gives midnight. It then calls this.TxnDate.Equals on that value. That is exact equality, so a stored date carrying a time never matches, and the existing comment says so. The new code reads the inherited TxnDate as text, which suggests it is a string. If so, calling Equals with a DateTime probably never succeeds at all.

I will parse TxnDate with CultureInfo.InvariantCulture and compare only the .Date parts. A stored value that cannot be parsed then gives false instead of a match. I keep TryParseExact for the caller's string, so an unparseable input still returns false. The vendor check stays exact and ordinal, and a null Vendor still throws once the dates match. The sibling Equals overloads for payee, customer and vendor need the same treatment. Tests should cover:
- same day with a differing time matches;
- a different day fails;
- an unparseable stored TxnDate gives false;
- a vendor name differing only in case fails.